An editor test that waits for a document row to appear in the backend can hang on Linux until its 60-second limit and then fail. The wait loop should keep this process responsive, so the test finishes reliably under X11 and does not time out.

The test polls for up to 60 seconds. On each pass it checks with Sqlite whether tblDocuments still has a count of "0", grabs the child editor window if it has none yet, and then sleeps 250 ms on the thread. That sleep blocks the message loop. Under X11 the clipboard is served by whichever process owns it. When that owner is probably this test process, the child editor's request for the clipboard contents gets no answer. The child then stalls and never writes the document row, so the loop runs until it times out.

My fix is to pump messages inside the loop with Application.DoEvents, so clipboard requests get answered. I also cut the sleep to 100 ms so the polling stays responsive. I considered not taking clipboard ownership in the test at all, but that would need changes elsewhere, and pumping handles whatever ownership exists. The loop condition, the 60-second bound and the later asserts on editor and the tblDocuments row stay as they are. The test should still pin down that the row "-1|1|1|1A.doc" arrives within the limit.